Objects that the game's scripts copy from Resources into the effects pool while the scene wakes only get their touch colliders when a tap happens. Effects such as Latkmahon also lack the named child where the slot-4 effect goes beside the hero. Every path that advances frames, including startup, clicks and taps, should see a complete scene.

Right now `Build` adds colliders at its very end, before the scene's scripts have woken and filled the pool from Resources. `Tap` patches this by calling `Scene.AddColliders()` again on every tap. So a click or a plain `Frames` run never gets the late copies, and each tap rescans the whole scene. The startup code, the click branch and `Tap` each call `Engine.Frame()` directly. Scene also now needs to give effects their named parts, such as the "hit" child, which has the same timing problem.

I'll have `Build` only mark the scene as built, and let `Scene.Complete()` do the one-time pass. I'll route every frame advance through `Frames`, which calls `Complete` before the loop and after each frame. Waking probably happens at `EndScene` or in the first frame, and this order covers both. Because of the built flag, later calls return at once, so `Tap` can drop its own collider call. `Complete` walks a copy of `All()`, since it adds children while it runs.

A test should pin down three things. After startup, a tap hits TonTon. Pooled Latkmahon-style effects carry a "hit" child. Building and then clicking a button, with no tap, still leaves the colliders in place.